When a scheduled-maintenance save is refused because the cycle starts and ends on the same day, and the user then corrects the dates and saves again, the schedule should move on by exactly one interval. Nothing currently guards against the refused attempt leaving a trace.

The save path in ScheduledMaintenanceInfoViewerApplet runs DefaultUpdateRule. That rule validates the cycle and, probably, recomputes ebNextSched. If any of that advancing happens before the same-day check rejects the record, or stays in the applet's state afterwards, the later good save would advance the schedule a second time. The existing tests cover single saves only, so nothing would catch such a double step. I am not changing the applet here. I am adding a regression test next to the existing HostRun.Script tests, written in the same style.

The test opens record 401 and sets CheckBox2 true. What that checkbox means is unclear from its name, but the scenario needs it. It sets both cycle dates to 2026-03-01 and saves. The output must contain the ebCycleFrom validation message about the same-day cycle. It then sets ebCycleTo to 2026-04-01, saves, closes and reopens the record. Reopening makes the test read the stored value rather than what the applet still holds in memory. The test then checks that ebNextSched ends as 2027-05-03, which is the result of a single interval.